In the mini levels, pressing back while the scar surgery report is showing opens no quit pop-up, but it still sets time to zero. Nothing later restores it, so the game stays frozen. Back on the report should leave time running. The timer bar's failure path also needs coverage: when the bar empties, the player gets one rewarded second chance, and the next time it empties the level fails.

ScarSurgery.OnBackBtnPress sets Time.timeScale to 0 before it checks report.activeSelf. When the report is up, the quit pop-up is skipped, but the pause still happens and nothing resumes it. NoseSurgery and HairTransplant do the same. I am moving the pause inside the `!report.activeSelf` branch so that pausing and the pop-up always go together. The other option is to reset timeScale after the report closes, but that spreads the fix across every exit path. In the scar test, back with the report up should now leave timeScale at 1 while the stack top stays ScarSurgeryScene. The other suites that reset time by hand after this step can drop that reset.

The mini-level timer test currently checks that no "TimeImageBar Fixed Update" log appears. That says nothing about what happens when the bar runs out. I want the test to pin down the sequence. Set `bar.fillAmount` to 0 and step: RewardedPanel should appear. CompleteReward should refill the bar to exactly 0.7 and hide that panel. Then reopen Panels[0] and empty the bar again. This time no reward should be offered, Panels[0] should close, LevelFailedWindow should show, and FailToEarnedCoins should read "Earned Coins 0". I still need to check that the bar's code follows this once-only rule.